Several spots in TowerOfMevius write integer values into float fields or compare them against floats, and each one carries an explicit `(float)` cast. Examples are the show/hide offsets for `RayMaskObj` and `ItemUsePanel`, the floor number used for monster stat bonuses, the zeroed y/z of a parked monster's position, and the `P2Distance` comparison. C# already converts these implicitly, so the casts only add noise and make the code harder to scan. I want this cleaned up so the code reads naturally, with behaviour exactly as it is today: the same positions, comparisons and stat results.

In these places the class casts an int to float where the compiler would do the same thing without being asked. `localPosition3.x = (float)rayMaskShownX` assigns the int 86 to a Vector3 component, and the hidden branch does the same with 186 and 385. `floor = (float)this.NowFloor` fills `floor`, which is probably a float since the line after next multiplies it by `3f`. `position2.y = (float)0` and `position3.z = (float)0` cast a literal zero. `(float)this.P2Distance > FNNdistanceLast` casts before comparing against what is presumably a float. Every one of these is an int-to-float widening that C# allows implicitly, so the casts have no effect.

Dropping the casts is the whole fix. An implicit int-to-float conversion produces the same value as the explicit cast. That includes the precision loss for large magnitudes, which cannot matter for 86, 285, 186, 385, 0 or a floor number anyway. For the comparison, if `P2Distance` is an int, C# promotes it to float before comparing against `FNNdistanceLast`, the same as the cast did. If it is already a float, the cast was a no-op. Either way the condition that drives the `FloorMapMouseRayFlug` branch does not change. I am deliberately not touching the other casts nearby, such as `(int)(floor * 3f + randomOffset)`. Those narrow float to int and truncate, so they carry real meaning and are required.

I need to confirm each target really is a float so that removing a cast never changes overload resolution or arithmetic. The Vector3 components are floats. `floor`'s declaration sits just above, alongside `speedBonus` as a float, and it still needs a glance to confirm its type. For `P2Distance` and `FNNdistanceLast` I should check the declarations, because if both were ints the original cast would have forced a float comparison. Dropping it would then compare the integers directly, which can differ from the float comparison for values too large for a float to hold exactly. Nothing outside this file needs to change.

A test should pin down that behaviour is identical. After showing the item panel, `RayMaskObj` sits at x 86 and `ItemUsePanel` at x 285. After hiding, they sit at 186 and 385. A parked monster ends at x -5000 with y and z 0. With a fixed random seed, the stat bonuses for a given `NowFloor` match what they were before.